The front end (splash screen, new game, load game) lives in its own "frontend" scene, separate from the Hub world. Players should land in the Hub and get the front-end menus there, with no extra scene to load first. The tests should start a session in "Hub" and expect to stay in "Hub" when loading a missing save fails.

Today a scene marked "frontend" builds the FrontEnd object (a MainFrontEnd) and the GUIManager object (a StorageGUIManager). The Hub scene builds the SmartFox objects and HubWorld. I want the Hub to own the front end, so I'll move those two Make calls into the Hub scene's setup, after HubWorld, and delete the "frontend" scene method outright. I could have kept "frontend" as an alias for the Hub. But that would leave two names for one scene, and anything still asking for "frontend" would hide the move rather than fail.

The tests in this file build sessions with new Session("frontend"), so they switch to "Hub". The missing-save test asserts Application.loadedLevelName after the FileNotFoundException, so it must now expect "Hub". The point it pins down is that a failed load leaves you where you started. Building the Hub now also brings up SmartFox and HubWorld, which could change how the splash timing or the GUI screen behaves in these tests. I need to check that, and also look for any other callers or config that still name "frontend".